Code that handles categories cannot treat application items generically. It has to know each concrete item class to find out which item type and which account an item's categories belong to. Any stored item that carries categories should expose this uniformly, so category logic works across item kinds without special cases.

Item<TItem, TStorageItem> already exposes CategoryNames from the underlying data object. It also knows its Account and its folder's collection, Items, which carries an ItemType. Nothing, though, groups these under one contract that category code can depend on. So a caller that wants to resolve category definitions has to cast to the generic item or special-case each item class. I want the base class to implement ICategorizableItem and provide a CategoryParentType, taken from Items.ItemType, and a CategoryAccount, taken from Account.

I am making both virtual rather than abstract, because the folder-derived defaults are right for nearly every item, while a subclass whose categories live elsewhere can still override them. The interface declaration itself, and the category code that should switch to it, still need doing and checking. Items.ItemType may fail if an item is not attached to a folder, so that case needs a look. A test should check that an item in a folder reports that folder collection's ItemType and the item's own account.